Decrypting a message with the class's stored password crashes the caller whenever the input is bad or doesn't decrypt cleanly. The app needs a predictable failure result here instead, so startup and other flows can handle a failure without blowing up.

Right now the single-argument Decrypt in TripleDES hashes nothing extra. It takes the stored bPassword as the key, runs the TripleDES provider inside nested Using blocks, and returns UTF8.GetString(Results). Nothing inside catches errors. Input that is malformed, or was encrypted under a different key, probably fails during decoding or padding and throws straight to the caller. I want the method to return the fixed string "ERROR" in that case. I'll wrap the whole body, including the final GetString, in a Try/Catch. That keeps the Using disposals intact, and every caller gets the same sentinel without each one adding its own handler. The startup check now closes unless LoginRes is exactly "Successful", so a sentinel that is not "Successful" probably counts as a failure there. I still need to check how LoginRes is set.

One edge case: a message whose real plaintext is "ERROR" can't be told apart from a failure. That is acceptable for the values stored here, but worth noting. The overload that takes Password() is left as it is for now and needs a look to decide whether it should behave the same way. Tests should cover three things: a round trip with a valid message still returns the original text, a non-encrypted string returns "ERROR" without throwing, and text encrypted with another key also returns "ERROR".